The document form no longer builds because the manager's method that lists reasons for earlier resubmissions, ListarMotivosReapresentacaoDocumentoAnteriores, now returns a more general collection type instead of a concrete list. The form keeps these reasons in a List<MotivoReapresentacaoDocumento> and hands them to CarregarGrids. The form should compile again and behave as before: for annual IAN filings the lookup date is 1 January of the typed year, and for other types it is the document's reference date, so the reasons grid still covers the same filings.

Both branches of the IAN check call ListarMotivosReapresentacaoDocumentoAnteriores with the same arguments except the date. One uses Convert.ToDateTime("01/01/" + mtxtAno.Text) and the other uses RetornarDataReferencia(). Each assigns the result straight to motivosItem, which is a List<MotivoReapresentacaoDocumento>. Since the manager's return type has changed, probably to an interface such as IList or IEnumerable, that implicit assignment no longer compiles. The same manager-side change hits other forms and reports too. There, domain lists are now explicitly cast to List<DetalheDominio>, or in one place copied into a new List.

I plan an explicit cast to List<MotivoReapresentacaoDocumento> in both branches. That matches what the reports do and keeps the form's local type and the CarregarGrids signature as they are. Copying into a new List would also work and would not depend on the runtime type. The cast only holds if the manager still builds a concrete List underneath, so I still need to check that. If it ever returns something else, such as a lazy query or an array, the form fails at runtime with an InvalidCastException, even though it compiles. Changing motivosItem and CarregarGrids to take the interface is another option, but it spreads further than this fix needs.

A test should open a resubmitted document of IAN type and one of another type. It should confirm that each grid loads the earlier reasons without a cast exception and that the rows match the ones the version lookup uses.